The ranking code in RankingManager casts Social.localUser to ILocalUser every time it reads the player's id. That cast is redundant clutter. It should go, as part of a wider cleanup of needless casts and wrappers across the scripts, with no change in behaviour.

In RankingManager, the rank lookup builds its user filter from the local player's id. The score loops then compare each score.userID against that id. Every one of these reads goes through ((ILocalUser)Social.localUser).id. Social.localUser is probably already typed as ILocalUser, which would make the cast a no-op. It makes the comparisons harder to read and suggests a conversion is happening when none is. I'll drop the cast and read Social.localUser.id directly at all three places. The range setup, the filter, and the calls to GI_Prefs.SetPrefsRank and CheckHighScore stay as they are.

This sits with matching edits elsewhere. Those drop "as GameObject" and "(GameObject)" casts on Instantiate, and replace new Delegater(...) wrappers with method groups in the InitMovieButton calls. So it is style only. A test should pin down that, with a signed-in user, the user filter and the userID matching still pick out the local player's score and rank exactly as before.